The scene configurator's toolbar and new-scene setup no longer match the scene enums. The SmartVue scene type, scene function and unit icon enums now use names that follow the toolbar keys and scene captions, such as NormalScene, EditWithUpAndDown and DegreesCelsius. This part of the configurator still uses the old short names, so the project does not build. Every toolbar entry should create the same kind of scene as before, and new temperature and motion-sensitivity scenes should get the same defaults. The rest of the configurator should agree on one set of names.

Today utmMain_ToolClick maps each scene toolbar key except CalibrateCO2 to a pair of SmartVueSceneType and SmartVueSceneFunction values and passes them to AddNewScene. It uses members like Value, Normal, Edit, Write, SelectImage, Temperature, AirQuality, SubnetId and Adjust. The scene-creation routine then checks the new scene's type. Temperature and TemperatureCalibration scenes get a unit icon, Celsius under SI and Fahrenheit otherwise. MotionSensitivity scenes have their timeout overridden to 600 after the configured default is applied. All of these names belong to an older version of the enums, so none of this compiles against the current definitions.

I am rewriting each reference to the current member name while keeping its meaning. Most mappings are obvious from the toolbar keys: Temperature becomes DisplaySpaceTemperature, HumidityCalibration becomes CalibrateHumidity, and DateTime with DateTimeCalibration becomes EditDateTime with EditDateTime. A few need care because the old and new names differ in more than form. Write becomes ChangeRegister. SelectImage becomes SelectValueEnumeration. The generic Adjust function becomes EditInternalConfiguration for subnet ID, contrast and motion sensitivity. Alphanumeric with Password becomes PasswordValidation for both type and function. HardwareInfo with DisplayVersion becomes DisplayHardwareInfo with ShowHardwareInfo. Brightness keeps its type name, and only its function changes. I will check each of these against the enum definitions rather than trust the names.

I could instead add the old names back to the enums as aliases with the same values. I am not doing that. Duplicate values make Select Case on SceneFunction harder to read, and they confuse any place that shows an enum name to the user. The other parts of this partial class are also moving to the new names, for example Menu_P, ChangeRegister, EditWithUpAndDown and UseRotarySelector. Aliases would leave two vocabularies side by side in the same class.

The unit icon line needs particular attention. It takes SmartVueUnitIcon.DegreesCelsius or DegreesFahrenheit through IIf, converts with CInt, and casts to SmartVueUnit. The comment above it says this relies on the Celsius and Fahrenheit members having the same numbers in both enums. Renaming the icon members does not prove the numbers still line up, so I need to look at SmartVueUnit as well. The motion-sensitivity override has to stay after the default timeout assignment, because it deliberately replaces that default. If the enum values themselves were renumbered rather than only renamed, saved projects that store numeric scene types could load differently. That still needs a look, although it is outside this edit. The CalibrateCO2 case stays empty in this change and probably deserves a separate look.

The whole partial class has to change together, or the build stays broken. That covers the section keys for the root scene nodes, now MainRollingScenes, MenuScenes and AdvancedMenuScenes. It covers the input-type checks that decide which sensor nodes are visible. It also covers the register-type cases, now Enumeration and EnumValidityBitField, and the display-mode constants. Any other file that builds scenes from these enums, such as the scene manager's CreateScene, probably needs the same review.

A test should click, or simulate, each toolbar key and assert the SceneType and SceneFunction of the created scene. The special mappings deserve particular coverage: ChangeRegister, SelectValueEnumeration, PasswordValidation and EditInternalConfiguration. Another test should confirm that a DisplaySpaceTemperature or CalibrateSpaceTemp scene gets the Celsius unit under SI and Fahrenheit otherwise. A third should confirm that an AdjustMotionSensitivity scene ends with a timeout of 600 while other scenes keep the configured default.